Several view tests repeat the same setup: open product type RM-1059, click "Update list", find the packages grid, and wait for a given row count. This copy-paste makes the tests noisy and easy to let drift apart. The setup should be written once, in the test harness, so each test states only the product type and the number of packages it expects.

Today at least two tests in this file do the same thing by hand. Each calls harness.Product.Open("RM-1059"), then PerformClick on the "updateButton" found by name, then looks up "packagesDataGridView" and calls Harness.WaitFor until grid.Rows.Count == 3. After that, one test checks the second row's cells and the state of the start button and the USB-dead checkbox. The other builds a visibleCodes function and works with the filtered columns. Only the steps up to the wait are shared. What each test does with the grid is different, so the shared helper should return the DataGridView and leave those checks to the caller.

I am adding ListPackages(productType, count) to Harness. It does the open, click, find and wait, then returns the grid. I am passing the product type and the expected count as arguments rather than hard-coding "RM-1059" and 3, so other products or row counts can reuse it. Each test then shrinks to a single call with ("RM-1059", 3). The test assertions do not change, so the tests should still check exactly what they checked before.